The switchboard's delay between calls during the game is never randomised. The first-call delay and the coal grabber delays each get rolled within their configured ranges, but the during-game switchboard interval does not. It should be rolled once within its configured pair, like the others, so pacing follows the difficulty settings.

In its setup, DifficultyManager rolls each "True" value from its pair of bounds with the float overload of Random.Range, which includes both ends. It does this for SwitchBoard_TimeBeforeNext_FirstFrameTrue, for CoalGrabber_TimeBeforeBlip_FirstFrameTrue and for CoalGrabber_TimeBeforeBlip_DuringGameTrue. There is no matching roll for SwitchBoard_TimeBeforeNext_DuringGameTrue, so it probably keeps its default or inspector value and ignores the DuringGame1/DuringGame2 range. The fix is to roll it in the same place, once, following the coal grabber comment about rolling only once rather than per event.

Whatever code consumes this value for later switchboard calls still needs a look to confirm it reads the True field. The existing range test should gain an InRange assertion for the new value between its two bounds. The story flow test should also wake the switchboard before ignition and check that a keypad code shows up after a short wait.